The static helper on `FMEORectangle` that turns an `IFMEORectangle` argument into its native rectangle is called just `Of`. At call sites such as the rectangle vector's `Append`, `InsertAt` and `Contains`, that name doesn't say what comes back. Give it a descriptive name so these calls read clearly, with no change in behaviour.

Today `FMEORectangle.Of(rectangle, method)` is an internal static that returns the `fme.v1_1.IRectangle*` behind the rectangle passed in. When the argument is null it throws an `FMEOException` that carries the calling method's name. The vector class uses it in `Append`, `InsertAt` and `Contains`, and `FMEORectangle` uses it in `Intersects`, `Contains`, `ContainsStrictly`, `Clone`, `Equals` and `Union`. Read alone, `Of(...)` tells the reader nothing about what it yields. `NativeRectangle` states what it returns and matches the doc comment, "The native rectangle of a rectangle handed in".

This is a pure rename. The signature, the null check and the method-name strings such as "Append()" stay as they are. Because the helper is internal, only callers inside this assembly need updating. Any other callers, such as other vector or wrapper classes, still need a search. A call that passes null to `Append` or `Contains` should keep producing an `FMEOException` that names that method. The public `pinIt` field keeps its name, because outside code may bind to it; only its doc comment is reworded.